The hand-written Blazor components in the workflow editor, such as WorkflowTaskForm, name their render parameter `__builder` and use double-underscore compiler-style identifiers. That makes them hard to read and maintain. They should read like ordinary C#, with no change to rendered output.

WorkflowTaskForm overrides BuildRenderTree with a parameter called `__builder`. It adds WorkflowStepFormBaseProperties at sequence 0, a markup separator at 1, and WorfklowTaskFormBaseProperties at 2. The double-underscore name follows Razor's generated-code style. That looks odd in a class someone edits by hand and clashes with normal naming. I'm renaming it to `builder`. The sequence numbers, the markup string, and the content order all stay exactly as they are, so the diffing and the output do not change. I'm leaving the odd spelling "Worfklow" in the base class and property names alone, because renaming those would reach into other files.

The same cleanup goes into the sibling forms, WorkflowStepForm and WorkflowElementForm, and into the dialogs. The dialogs use nested lambdas, so each inner builder gets a descriptive name and the verbose inferred-callback helpers are simplified. This file has no nested fragments, so a plain rename is enough here.